Several point helpers in Privivan.Drawing, such as GetDistanceF, AngleBetweenF, Validate, TryGetRectangleF and IsRectangleF, can only be called as plain static methods. Code elsewhere in the library already calls them on the value, for example a points list's TryGetRectangleF in the path widening code, and that does not build. I want these helpers callable directly on a point or a list of points, as the rest of the drawing helpers are used, without changing what they compute. Existing static calls must keep working, so current callers are not broken.

Right now Validate, AngleBetweenF, GetDistanceF and both overloads each of TryGetRectangleF and IsRectangleF are ordinary static methods whose first parameter is a Point, PointF or IList<PointF>. Path2D's widening code calls m_objPoints.TryGetRectangleF(start, count, out rc), and the new line helper that returns a point a given distance along a line wants pntFrom.GetDistanceF(pntTowards). Neither call resolves while the first parameter lacks the this modifier, so the cause is simply that the receiver syntax is used but never declared.

The fix I have in mind is adding this to the first parameter of each of those methods. For the struct receivers I keep the in modifier and write this in, so the point is still passed by reference. An extension method is still callable as a static method, which is why the internal calls like TryGetRectangleF(objPoints, 0, objPoints.Count, out rcOutRectangle) and GetDistanceSquaredF(pntStart, pntEnd) inside GetDistanceF need no edit. I could instead rewrite the callers to use the static form, which is what I am doing for the RectangleUtility calls and PointUtility.OffsetF in the same set of files. But these point helpers read naturally on the value, and the IArrangableItem helpers (GetBounds, GetRelativeBounds, OffsetLocation) get the same treatment, so I keep the receiver syntax here. The same pass also replaces the index-from-end form in Path2D with Count - 1.

Edge cases: the IList<PointF> extensions now show up on arrays and List<PointF>, and any other extension with the same name and a compatible receiver in an imported namespace would make calls ambiguous. That still needs a look. Validate has an empty body, so exposing it on Point adds nothing observable.

Tests should check that points.TryGetRectangleF and points.IsRectangleF give the same result as the static form for four points in top-left, top-right, bottom-right, bottom-left order, and for a wrong count or order. They should also check that a.GetDistanceF(b) matches the static call, and that AngleBetweenF stays within -180..180 degrees.